The chart data classes `ChartDataMatrix` and `ChartDataVector` cannot be indexed like ordinary C# collections. Code such as a script indicator reading every line's values with `m[i]` and `v[j]` should compile and run against them, and they should satisfy their indexed interfaces normally.

Today `ChartDataMatrix` carries a `DefaultMember("Item")` attribute and two public methods, `get_Item` and `set_Item`, marked `SpecialName`. C# does not treat these as an indexer. Callers cannot write `matrix[i]`, and the methods probably do not count as implementing an indexer that `IDoubleMatrix` declares. `ChartDataVector` has the same form for `IDoubleVector`. New code that walks an indicator's lines through `IDoubleMatrix` and `IDoubleVector` depends on real indexing.

I'll declare a real `this[int index]` with get and set accessors in both classes. The compiler then emits the default-member metadata itself, so the explicit attribute goes. I'll rename the old bodies to private `GetItem`/`SetItem` and have the accessors call them, so the lookup logic stays where it is. Only the way in changes, and the public surface is the indexer alone. For `ChartDataMatrix`, an index outside 0 to line count minus one still throws from `m_Datas`.

A test should read lines and values through the interface types with bracket syntax. It should check that the vector setter is still stored in `overrides`.